When a model contains more than one bridge, the progress colours come out wrong. Each span's parts are supposed to be coloured from that span's own progress entries. Instead, the parts that receive a given progress entry are collected from the whole scene, so one bridge's progress ends up on another bridge's parts. Two identical bridges in the same model should be coloured identically, each from its own parts, and no errors should appear. Without this, multi-bridge projects show misleading progress, and nothing in the tests currently guards against that.

In BridProgController, the loop over bridsRoot takes each bridNode's span at spanIdx. It then fills actualData by scanning GameObject.FindObjectsOfType for every object whose name starts with consName. Progress entries are paired with those objects by position. With a single bridge the scene-wide scan happens to match that span's parts, maybe along with unrelated objects that share the prefix. With two bridges it picks up parts from both, so the position-based pairing assigns entries to the wrong bridge. actualData is also never cleared inside the loop, as far as I can tell, so the list keeps growing on every pass.

The fix is to clear actualData for each bridge and collect only the direct children of span whose names start with consName, keeping them in child order. A tag or a global lookup filtered by parent would also work, but iterating the span's own Transform is the narrowest source and gives a stable order that lines up with the entries. It only reaches direct children. I still need to check that the parts really sit directly under the span and are not nested deeper.

For the test, I'll pull the single-bridge JSON out into a Bridge constant and build Model from it, so a two-bridge model is just two copies of Bridge. The test starts the screen with that model and waits until two bridges exist and colouring has happened. For each bridge's first span it builds a sorted list of part name prefixes, cut at the '：' separator, joined with their material colour. It then asserts the two lists are equal and that Errors is empty. Equal colours for identical bridges show that neither bridge borrowed the other's parts.